The status label that shows the shield and alien counts can be updated from threads other than the UI thread, for example when a ship is hit or aliens change. This risks cross-thread exceptions or erratic display. The counts should update reliably whatever thread changes them.

At present the setters for shields and aliensN each write label1.Text directly and call Invalidate. These setters are probably reached from game logic such as the hit callback from the ship. If that runs on a timer or worker thread, touching a WinForms control off its owning thread is not allowed. I will move the label update into one private helper. It checks label1.InvokeRequired and, when that is true, re-posts itself with BeginInvoke and a MethodInvoker. This also removes the duplicated string building.

I am choosing BeginInvoke over Invoke so the game thread never blocks waiting on the UI thread, which avoids a deadlock if the UI is itself waiting on the game. Because the helper reads shields_ and aliens_ when it runs, a queued update shows the latest values rather than stale ones. A test should pin down two things: setting either property from a background thread updates the label without throwing, and the text format stays the same.